The EWSD device properties pane still refers to the class-of-service column by its old field name, `ClassOfService`. The shared schema for directory line properties now exposes that column as `ClassOfServiceGUID`. That is the name the other switch types (CS1000, Avaya and the base configured set) now use. EWSD should follow the same naming. Then its viewable-field list and its column caption setup match the same grid column as everywhere else, and the "Class of Service" header keeps its EWSD-specific label.

In `EWSDManagement`, two places key off `Common.Schema.DirectoryLineProperties.Fields.ClassOfService`. One is `HandleGetDevicePropertiesPaneViewableFields`, which adds its `ToString` name to the list of columns to show. The other is the caption setup, which finds the grid column by that same name and sets its header to `SwitchClassOfServiceName_EWSD`. The schema side is moving to `ClassOfServiceGUID`, and the sibling configured-set classes are switching to it too. If the old member no longer exists or no longer matches the band's column key, this code will either fail to build or ask for a column the grid doesn't have. Indexing `Columns(...)` with an unknown key would probably throw at runtime when the pane is customised.

Both uses need to move together. The name added to the viewable list and the name used to look up the column for the caption must be identical, or the header rename lands on nothing. I'm renaming to `ClassOfServiceGUID` rather than leaving an alias, because the other switch classes already reference that member and one canonical name keeps them consistent. The neighbouring fields, `ClassOfServiceName`, `ClassOfRestriction` and `ClassOfRestrictionName`, stay as they are in this file. Whether `ClassOfRestriction` also needs a GUID rename like the Avaya and CS1000 code got still needs a look against the schema.

A test should build the EWSD properties pane. It should check that the viewable field list contains `ClassOfServiceGUID`. It should also check that the column under that key carries the `SwitchClassOfServiceName_EWSD` caption, with no missing-column exception.